The rule tests class is meant to cover the modSkjSjekk checks that the form's field validation relies on, run as the form runs them on a decimal-comma machine with message boxes answered. It also carries the UKPDS cardiac-risk checks through modUKPDS.AllRisk, which have nothing to do with form rules or message boxes. This muddles what the class is for. I want the class to hold only the form-rule checks. The hand-worked risk reference values must still be tested, unchanged, in a place of their own.

Right now RuleTests' summary says it covers the modSkjSjekk rules on a Norwegian machine "and the cardiac risk through modUKPDS.AllRisk". Next to the rule facts, such as the SettKomma one that turns "6.5" into "6,5", it has a private shared AllRisk helper. The helper calls modUKPDS.AllRisk with fixed trailing arguments (False, 10S, 1S, 1S, 1S). One fact, AllRisk_GivesTheUkpdsCoronaryRisk, checks three hand-computed 10-year risks to 5 decimal places.

The class implements IDisposable, probably to set up and restore the culture and the message-box capture for each test. The risk calculation takes numbers and a gender string rather than form text and shows no message boxes, so it gains nothing from that setup and only blurs what the class is about. I'll take the helper, the fact and the sentence in the summary out of RuleTests. Deleting the checks outright would lose reference values worked out from the UKPDS 56 equation, so they should move, probably to their own test class, rather than disappear.

The moved test has to keep the helper with the same fixed arguments and all three cases exactly as they are. The " f " case matters in particular, since it exercises how gender is trimmed and matched. I also need to look at whether modUKPDS.AllRisk depends on culture at all; if it does, the new home needs the same culture setup. Nothing else in RuleTests should refer to the helper, so this should compile cleanly. After the move, the three values should still agree to 5 decimals, and the remaining rule tests, SettKomma included, should pass untouched.